The runner's collision check only registers obstacles that touch the left edge of its box, so obstacles overlapping the rest of its width pass straight through. Collision should cover the runner's full box width, and a regression test should guard this.

Today GetCollisionPos returns two points that both use CollLeft as X. One sits at CollBottom and the other at CollHeight above Pos, so the runner collapses to a vertical segment on its left edge. CollWidth is never used, so an obstacle whose hit box lies right of that edge but still within the runner's box is missed. The fix is to make posB the top-right corner by adding CollWidth to its X, so the two points become opposite corners. I'm choosing this over adding a third point or changing the point signature because CheckObstacleCollision already takes a pair of points, and its callers probably need no changes. I still need to check how it treats the pair, since an existing test notes that only part of the span is sampled.

The test should pin down the broken case. It takes the corner points from a fresh NewStrider(0f) and places an obstacle at Pos x 500 with HitLeft 10, HitWidth 40 and HitHeight 80. Its box then starts to the right of the runner's left edge, probably still inside the runner's width, and CheckObstacleCollision must return true. Under the old single-X points this same setup would miss.